The room-job tests cover the successful paths, but not the failures that players actually run into. Nothing checks that creating a game with no free match-host room leaves the player in the connecting state with the "no servers available" popup and outside any room. Nothing checks that reconnecting to a match whose room is gone shows "game ended" and drops the saved reconnect data, so the offer does not come back. The lobby test also does not check that a seat a teammate holds is refused. These cases should be covered, and the class summary should describe the tests as they now are.

Today the room-job test class runs the NetworkManager against an in-process Photon room server, one loopback master per test. The other processes are `Remote` LoadBalancing clients that record the events they receive. Where a job needs one player's own calls, the tests use `AsPlayer`, which runs the call as that player's PhotonGame. The class summary still describes the scene as running "from the main menu to the lobby". It also mentions neither `AsPlayer` nor the case where the NetworkManager belongs to the match host, even though the tests already use both. I will rewrite the summary to cover those and to say the state machine now reaches the loading of a match. I will also give `Remote` a short summary and remove the stray blank line in it.

For job 16's failure path, the create-game success test builds the `UICreateGame` panel inline: map list, map list item prefab, play button, then one frame. A second test needs the same menu, so I will move that setup into a static `CreateGameMenu` helper. Copying it would let the two versions drift apart. The new test skips `Host(...)`, so no host room exists. It clicks "PlayGame" and runs until the popup type is `NO_AVAILABLE_SERVERS`. It then asserts that the state is still `ConnectingRoom` and that `network.lobby.IsInRoom` is false. The point is that the failure stops at the popup and does not push the player into a lobby. I am assuming the connecting state reports this popup when no host room is found. If the production code behaves differently, the test will show it.

For job 27, the reconnect test should model a match that has finished. I start a host with a different room ("other") so that a server is up but the target room does not exist. I store `PrefsKeys.RoomName` as "match" and `PrefsKeys.GameServer` as the test's master address. I then call `MainMenuState.instance.OnReconnectToGame()` and wait for `GAME_ENDED`. After that I assert that `PrefsKeys.HasReconnectData` is false and that the player is not in a room. The edge case I care about is a live server whose room is gone, as opposed to a server that cannot be reached. Having some host present keeps the test on that path.

Since the test writes reconnect prefs, cleanup matters. `Dispose` already calls `PrefsKeys.RemoveReconnectData()`. `LastMatchHeroID` may also be written on the reconnect or match-loading path, and I cannot be sure `RemoveReconnectData` clears it. I will delete that key explicitly as well, so no test inherits a hero id from an earlier one.

For job 18, the lobby test currently refuses only a duplicate champion. I will add a seat conflict before it: player a asks for slot 2 on `Team.West`, which b already holds. The existing assertion that b's slot is 2 stays. A new assertion checks that a, as b sees it, still has slot 1. Both checks come after the `RunUntil` on b's champion change. Host processing probably happens in order, so by then a's refused request should already have been handled. If it has not, the assertion could pass by timing alone, and I need to keep that possibility in mind. I will update the comment to say that a seat or a champion a teammate holds is refused.

Together the tests pin down four behaviours. The no-servers popup appears, and the state stays in connecting with no room joined. The game-ended popup appears, and the reconnect data is cleared. A taken seat is refused, and the refused player keeps their slot. A taken champion is refused, as before. No production code changes here. If any of these tests fail, that points to a production behaviour worth looking at next.